Help > Topics in the headless test run only reports the bare documentation path. When the launcher cannot open the document, the message should say plainly that the document could not be opened and give its path. The test should also confirm that the build actually placed the documentation file at that path, not just that the path ends with the right name.

Today the J18 test `HelpMenuOpensItsTargets` clicks Help > Topics and expects the message to equal `ProjectHelp.DocumentationPath` exactly. It then only checks that the path ends with "RenreNex.pdf". That lets through a path to a file that was never copied next to the build. It also pins a message that tells a user nothing when the open fails. The headless launcher opens nothing, so a bare path is what the user would see. I want the failure wording to be "The document could not be opened: " followed by the path. I also want the test to assert `File.Exists` on `ProjectHelp.DocumentationPath`, which proves the build really placed the PDF.

Asserting existence replaces the EndsWith check. A present file is the stronger guarantee, but I lose the pin on the file name, which I accept. The Feedback assertion stays as it is: the mailto link is still only checked with StartsWith. The test file probably needs System.IO in scope for File. The menu code that builds the Topics message, and probably the build setup that copies the PDF, still need a look so the new text and the file are really there.